Two things in the controller input handling look wrong to users. If the system language is changed while the app is paused, the controller hint images shown after resume still match the old language, because the stale language is used instead of the current setting. And when a controller ray rests on a button and the trigger is held down, the button keeps its hover look instead of its pressed look. Controller images should follow the current language at start and on resume, and a held trigger should visibly press the aimed-at button.

On resume, the handler in `InputSystem` reads `LocalizationManager.Instance.getLanguage()` and picks the zh sprites for Chinese or Japanese, otherwise the other set. That getter probably returns whatever language the manager loaded earlier, so a change made while paused never reaches it. The fix I want is to call `LocalizationManager.Instance.LoadLanguage()` right before reading the language in that resume branch. The current test covers this only by calling `LoadLanguage` itself after setting the value, which hides the bug. I could move the reload into the manager's own pause handling instead, but that means touching another class and relying on callback order. Reloading here, at the point where the value is used, is simpler and clearly correct. Japanese still maps to the zh sprites.

For the press look: in `LateUpdate`, each connected controller calls `startControllerAimRayCast` with `Move` as the first event and always `None` as the second. The per-frame ray therefore only ever reports hover. `OnButtonPress` fills its own `buttonStatusDict`, but nothing is ever done with it. Its comment admits this. The code seems to invite passing that dictionary on from the press event. I'd rather not, because the press is a single event and the next frame's `Move` pass would wipe it out. Instead, the per-frame call passes `Down` as the second event while `_leftTriggerPress` or `_rightTriggerPress` is set, and `None` otherwise. Each hand keeps its own flag. I'll rewrite the `OnButtonPress` comment so it says the held state is carried by `LateUpdate`.

Edge cases: I still need to check that the trigger release handler clears those flags. If it doesn't, a button would stay pressed after release. When the ray moves off the button, it should go back to its normal sprite even while the trigger is held. The start path should probably already load the current language, but that needs a look.

Tests should check the following. Aiming at a button shows `highlightedSprite`. Pressing and holding the right trigger for a couple of frames shows `pressedSprite`. Aiming away restores the normal sprite. For language, the registry value is set before the guardian starts, and the controller images must match both at start and after pause and resume, with no manual `LoadLanguage` call in the test.